The console's `show` command only reports the camera and the active, non-empty texts. Much of what the player actually sees has no text: OnGUI labels, grid lines, panels and buttons the game's managers turn on and off, UI images, and the buildings and explosions on the map. A scripted session therefore cannot check, for example, that the "no offer" panel really appears, or which picture an image displays. `show` should also report these, including each image's picture and each map object's grid cell, so that tests and users can confirm the visible state of the game.

Today `Show` prints the main camera, then walks `Scene.Texts` and prints each active, enabled, non-empty text with its object's name. Anything the screen shows without a text component is invisible to it. Panels the managers activate, images, immediate-mode GUI and the map's sprites all go unreported. So a test like the dragon-offer one can only ask `Active(...)` directly. It cannot confirm that `show`, which is what a user would read, reflects the screen.

I add sections after the texts. First come the OnGUI labels of the last frame and a count of grid lines. The count is `GL.vertices.Count / 2`, which probably assumes two vertices per line in the host's GL capture. That assumption still needs a look. Next is "what the managers hold". I could hand-list the interesting objects, but that goes stale whenever the scene gains one, like the new `DragonNewOfferButton`. Instead I reflect over the public and non-public instance fields of every component on `Scene.MainCamera`. I take any `GameObject` value, or the `GameObject`s inside any `IEnumerable` field. I keep only those present in `FindObjectsOfType<GameObject>()`, which probably means active ones. I drop the camera itself, anything with a `TextMeshProUGUI` (already printed as text), and anything with an `Animator`. Animated panels are reported through their triggers, so listing them here would be noise.

The held objects split in two. Those without a `SpriteRenderer` go on one "(shown)" line, which is printed even when empty. Those with one belong to the map. Each is joined with every `Building` and `Explosion_Controller` and made distinct, so a building a manager also holds prints once. Each prints its name without "(Clone)" and a cell from `Math.Round((pos + Scene.Cell / 2) / Scene.Cell)` on x and y. Enabled images with a sprite print the asset path from `EngineHost.AssetPath`. The reflection needs `System.Collections.Generic` for the `HashSet`.

Exposing held objects brings up a scene quirk. The screenshot manager's `logo` was the help panel's logo, so sharing left that logo hidden. It gets its own hidden `ShareLogo`, and the device test should then expect `Logo` to stay active and `ShareLogo` to carry `IMAGE_LOGO` but be hidden again. The progress test should click `Dragon.ShowOffer`, tap, run `show`, and then check two things. A single "SetTrigger Show" mentioning `DragonOfferPanel` is printed, and a "(shown)" line names `DragonNoOfferPanel`.